Reporting that the TX device isn't connected, or that getting the offset or drawing the picture failed, also raises file and PDF errors, and the reverse happens too, because these codes share bit values. Each error code should stand for exactly one condition, so error lists stay accurate.

Right now TX_Not_Connected, TX_Get_Offset and TX_Drawing_Pic reuse 0x10, 0x20 and 0x40. Create_PDF and Print_PDF hold 0x20 and 0x40, and another code probably holds 0x10. The summary comment says a set bit is "read by context". errorToString doesn't do that. It tests 16, 32 and 64 a second time, so every one of those flags prints two lines: the file or PDF text and a TX text. A caller can never tell the two meanings apart, so the shared bits can't be kept. The only real fix is to give the TX codes their own bits. I'm moving them to 0x00040000, 0x00080000 and 0x00100000, which errorToString checks as 262144, 524288 and 1048576. I still need to confirm these sit above every other flag in the class and don't overlap any of them.

errorToString has to test the new bits. Its comment should also change: lines now follow the order of the checks, not ascending flag order, because the TX checks stay where they are. Anything that stored or compared the old numeric TX values should get a look. The parts test currently expects "No DALVITIX Scan T³ connected!" when flag 16 is set. That line should go away, and a separate assertion should check that adding TX_Not_Connected produces that text alone, ahead of the port line.